When February is picked in the date selector, the day list always stops at 28, so February 29 can't be chosen even when the selected year is a leap year. The day list should offer 29 days in leap years, so valid dates aren't blocked.

When TimeSelectPicker is at index 0, DayPicker is cleared and refilled based on MonthPicker.SelectedIndex. For index 1, which is February, the loop runs while i < 29, so it always produces days 1 through 28. The year is never consulted, and this is why leap-year February loses its last day. The other months use fixed 30 or 31 counts, and those are correct no matter the year.

My fix is to compute February's length from the year YearPicker currently selects, using DateTime.IsLeapYear on the parsed item text, and then loop inclusively up to that count. I'd rather use the framework's leap-year rule than write a divisible-by-4 check, because the century exceptions are easy to get wrong. If no year is selected (SelectedIndex is -1), the count falls back to 28. int.Parse assumes the YearPicker items are plain numbers, which still needs a check. Probably this rebuild should also run when the year changes, so that is worth a look too. Tests should cover February in 2024 (29), 2023 (28), 1900 (28), 2000 (29), and the case with no year selected.